Ring Rush levels fail to load, or build the wrong course, for some ring names and layouts. A ring named with "Ring" but no number behind it, such as a bare bonus ring name longer than four characters, makes tag parsing throw. A duplicated ring whose name carries a period suffix, such as "Ring10.2", fails the same way. A course whose only checkpoint sits in the middle gets no proper start and finish. Ring names like these should load cleanly, and such a course should have a start, the middle checkpoint and a finish.

Right now both the checkpoint and the bonus ring loops decide whether a tag exists by checking whether `mesh.Name.Length >= 5`. Any name of five or more characters that ends in "Ring" passes that test. The substring after "Ring" is then empty, and `Int32.Parse` throws. The length test really means "has a number". Testing whether the name ends at "Ring" states that directly and keeps tag 0 for the unnumbered case. When a mesh is duplicated, its name can pick up a suffix after a period, as in "10.2", and that also fails to parse. Splitting the value on '.' and parsing only the first piece tolerates the suffix without changing the tags of names that have none. The index parsing in the other gameplay class has the same pattern and needs the same split.

In the checkpoint setup, the existing branches apparently handle a lone checkpoint at one end of the course by marking the opposite end ring. The last branch marks `rings[0]`. When the lone checkpoint is neither first nor last, I think nothing marks either end. The count is then forced to 2 by the unconditional `else`, which is probably wrong on both counts. I want an `else` branch that marks both `rings[0]` and the last ring and sets `checkpointCount` to 3. The count fix-up then only promotes 1 to 2, so it no longer overwrites that 3. A single-ring course still collapses to a count of 1, which is correct because that ring is both start and finish.

Tests should cover the following. A bonus ring named with "Ring" but no number loads with tag 0. "Ring10.2" parses to tag 10, and an ordinary "Ring10" still gives 10. A course whose only checkpoint is in the middle reports three checkpoints, with both end rings flagged. A one-ring course reports one checkpoint.